GetRelativePath compares the two paths character by character, so the shared prefix can end partway through a folder name. When a file sits in a folder whose name starts with the reference folder's name, such as "units" and "units-boards", the relative path comes out wrong and references break. The shared part should count whole folder names only.

Today GetRelativePath moves iCurrent forward while the characters of sPath and sReferencePath match. It then cuts both strings at that index and adds one ".." for each segment left in the reference. With "C:\x\tank" against "C:\x\tank-boards", the match runs into the middle of the last folder name. The leftover pieces are meaningless fragments, though the number of ".." parts happens to be right. I keep the character scan. If it stops where either string still has a character that is not a separator, I step iCurrent back to just after the last separator in sPath. That puts the cut at a folder boundary without splitting both paths into segment arrays, and the rest of the method stays as it is. I pull the separator set (backslash and DirectorySeparatorChar) into one array so the boundary check and the Split that counts parent folders use the same characters.

Edge cases to consider: the match ends exactly on a separator, where no step back is needed. One path is a full prefix of the other at a folder boundary. There is no common folder at all, where iCurrent falls back to 0. A test should save a storyboard into a sibling folder named after the sheet's folder plus a suffix, then check that the stored picture path still resolves to the sheet.